The shared helper class in the padrao namespace still carries a CPF/CNPJ masking routine, and the settings class still carries an NF-e certificate setting. Both look like leftovers from invoice work that is being dropped. They should be removed so the code only keeps what is actually used.

RetornaMascaraCPFCNPJ strips everything but digits from the input. It formats 11 digits as a CPF and 14 digits as a CNPJ, and returns the original string for any other length. Alongside it, the user-scoped setting certificado_nfe stores a certificate reference with an empty default. Both appear tied to the NF-e path, which is going away. I am deleting them rather than marking them obsolete, so that any remaining caller breaks at compile time instead of silently living on. The neighbouring helpers, the text cleaner and RetornaMascaraCep, stay exactly as they are.

Before deleting, I still need to search the project for callers of RetornaMascaraCPFCNPJ and for reads or writes of certificado_nfe. That search should also cover the settings designer file, which probably declares the setting too and would need the entry dropped. Existing user config files may still hold a certificado_nfe value. That is probably harmless, since an unknown key is normally ignored, but it is worth confirming on an upgrade. A clean build is the real check. Any tests that exercised the mask have to be deleted along with it.